The POST test that sends a body containing line breaks opens its own TCP connection and duplicates the socket, write, timeout and read logic that the test server helper already has for GET requests. Any change to how tests talk to the server has to be made twice. Test code should be able to send an arbitrary raw HTTP request through the same helper that GET uses, so request-specific tests stay short and consistent.

Right now the helper's `Get(path)` builds a fixed "GET ... HTTP/1.1" request with a `Host: localhost` header. It connects a `TcpClient` to 127.0.0.1 on `AppServer.PortNumber` and writes the bytes. It then sets a 20000 ms read timeout and copies the stream into a `MemoryStream`. `PostWhoseBodyHasLineBreaksIsAnswered` repeats that whole sequence inline just to send a POST with a form body. The only real difference is the request text, so the connection handling is copied for no reason.

I'll split the helper in two. A `Send(rawRequest)` method takes the full request string and does the connecting, writing and reading. `Get(path)` becomes a thin wrapper that builds the same GET line and headers it builds now and passes them to `Send`. That keeps `Get`'s behaviour and its callers unchanged. A `Post` helper would cover only this one case, and tests that need odd framing would still bypass it, so a raw-request method is the more general seam.

The POST test then builds its request string, with `Content-Length` taken from `body.Length`. The body is ASCII, so the character count equals the byte count. The test calls `_server.Send` and asserts that the response ends with "<html>page main.cli</html>". I assume the rest of `Get` returns the UTF-8 decoded response. I still need to check that, so the assertion compares the same text the inline version decoded.